Uploads that were interrupted when the program closed never resume after the next login. The start-up recovery only accepts a set of job-type codes that the upload code never saves, so every real saved upload is dropped. Interrupted uploads should come back under the operation type they started with. Print and download jobs should stay out.

The OperationType enum carries a separate group of members, from UP_FOLDER_PIC to UP_YUN_SHARED_ALBUM_PIC, that are documented as the kinds of saved transfer jobs the recovery reads back. The recovery switch in the transfer-data code compares the saved integer against exactly those members. The upload helper, however, saves the OperationType the upload was started with, such as AddLocalFileSynToNetAlbum or BasketUploadPhoto. So real jobs fall through to the leave-before-Add path and are never registered. One mapping is also wrong: ADD_WATER_UP_FOLDER_PIC becomes ADD_WATER_UP_SPECIAL_FOLDER_PIC. I could translate real types into these kinds at save time, but that keeps a second, parallel vocabulary alive. Instead I make recovery switch directly on the real upload types and delete these members from the enum.

Removing them shifts the numeric value of None. I still need to check whether None is ever persisted or compared as an integer. Any remaining references to the removed members will show up as compile errors, and I fix them where they occur. PrintPhoto, download and unknown values must still exit before Add. The test should save jobs through InitTranData, CheckUploadsPhotosData and AddRecoverTranJob and clear the global manager. It should then confirm that the synced upload comes back with its type and quality, and that the missing-file and print jobs are absent.